Picking a language on the language selection screen does not change the font of the game's text. The chosen font name is only recorded and shown in a debug label, and labels never use it. The game should show every label, including those in scenes loaded later and on later launches, in the saved language's font. Languages that need their own glyphs then display correctly.

Today FontSwitcher keeps the chosen name in a static string, currentFont, and the language scene shows it through a "FontLabel" live label. Nothing else but a test reads it, and labels made by Make.Label get no bitmap font at all. I want to use NGUI's reference-font mechanism. Every label points at one shared reference UIFont, and FontSwitcher sets that font's replacement to the per-language UIFont loaded from Resources. Labels in later scenes then follow automatically, with no per-label work. The other option is to walk all labels on each scene load and assign fonts, which is fragile.

So Register builds the reference font into Make.font before any scene is built. It also registers one "<language>Font" resource per known language so that Resources.Load can find them. The language scene hands Make.font to the switcher as referenceFont, and the now-pointless FontLabel goes. FontSwitcher moves its selection from Start to Awake, because on later launches LanguageManager.Start deactivates the object before Start would run. Tests should check that after pressing next the label's bitmapFont.replacement is "SpanishFont". They should also check that after confirming, a label in the next scene ("TitleLabel") still carries the saved language's font.